Several problems in the orders screen need fixing. Sending an order by mail can fail, for example with no connection to the mail server, and the user is never told; the order just stays as it was. Pressing the send button with no order selected, or with an empty list, crashes instead of doing nothing. Loading the order list or an order's lines leaves the database file open afterwards. The HTML table in the mail body has a broken header row. Printing creates fonts and brushes for every cell and never releases them.

The send routine does all its work inside a try block. It builds the message, calls Send, shows the confirmation dialog, and only then calls catalogo.EditarEnviado and MostrarPedidos. The catch block just writes e.ToString() to the console. In a Windows Forms program nobody sees that output, so a failed SMTP connection looks to the user as if nothing happened. Because EditarEnviado runs only after Send returns, the order status is already left unchanged on failure, and that part is right. What I change is only the reporting: MessageBox.Show(e.Message). I use the message and not the full trace because the trace means nothing to a shop user. I also update the comment above EditarEnviado so it says the failure is shown.

btnEnviarMail_Click reads dataGridView2.SelectedCells[1].Value straight away. When the list is empty, or nothing is selected, that index throws before the resend warning is even reached. I guard it with SelectedCells.Count > 1, because index 1 needs at least two cells. The grid probably selects whole rows, so a real selection passes this check. With one cell or none, nothing is sent and no message appears. I state this in the comment next to the existing note about the status text.

The four loading methods each open sqliteConnection, loop over a dataReader to fill a grid, set column sizing, and then leave. Neither the reader nor the connection is closed, so the .sqlite file stays held by the process until the collector gets to it. I close the reader right after its loop, before the grid column tweaks, and I close the connection after the inner block. Rewriting each method around using statements would be the more idiomatic fix. But closing explicitly keeps the current layout of these methods and touches less. In the business layer I am already wrapping the SQLiteCommand objects in using, which fits the same cleanup.

In htmlMessageBody the header row is opened with "<tr>", filled with one td per column name, and then "opened" again with "<tr>" instead of being closed. The data rows each start their own "<tr>", so the markup nests badly. That single tag becomes "</tr>".

In the print page handler, every header cell and every data cell with a value allocates a new Font("ARIAL", 7f) and a new SolidBrush, and the header fill allocates a white SolidBrush, all never disposed. For long printouts that means many GDI handles. The white fill can use Brushes.White, which is shared and must not be disposed. The font and the colour brush go into using blocks around each DrawString. The brush depends on the column or cell ForeColor, so it still has to be created per cell. Hoisting the font out of the loop would save more, but per-cell using keeps the change local and still frees everything.

Tests should check the following. Selecting an order still shows its lines, for example "RULEMAN RUEDA", and afterwards the process's open file descriptors contain no .sqlite file. A send with the mail host unreachable shows a message box, and the order's status column stays "CERRADO". After emptying VENTASPEDIDOS and reloading, pressing the send button produces no message at all. The test helper that simulates being offline needs to take a host name, so it can cut off the mail host instead of only its current fixed one. The existing multi-page print test should keep passing with the disposed fonts and brushes.